The HTML forms server still derives from CommonFormsServer, which ties it to an older base and namespace, and it is out of step with the rest of the forms server code being reorganized under the DalsaTix namespaces. HtmlFormsServer should sit on the shared forms-server base so it builds and behaves like the other forms servers.

Today HtmlFormsServer inherits from CommonFormsServer. Around it, deployer types are being consolidated into the DalsaTix.FormsServer.Html namespaces. DeployerOutput now lives in DalsaTix.FormsServer.Html.Deployer, and the control overrides of DeployVisibleStateWithHiddenFlag that named the Server.FormsServer.Html.Deployer namespace now use the new one. With that move, the HTML server should derive from BaseFormsServer. I also need the DalsaTix.Core.Model.Interfaces.FormsServer using, where the base or the interfaces it relies on probably live.

I am switching the base class directly rather than keeping CommonFormsServer as an intermediate shim, so there is a single inheritance path. Every override in HtmlFormsServer still needs a look against BaseFormsServer's virtual and abstract members: any signature that differs, or any member CommonFormsServer supplied and BaseFormsServer does not, will break the build or change behavior silently. A test should construct the server and check that a form deploys end to end. It should also confirm that controls overriding DeployVisibleStateWithHiddenFlag still emit both visible and hidden state.